The order-book printer's side option uses a bare, unnamed zero value of the Side enum to mean "print both books." This magic cast is obscure and easy to misuse. The "both books" default should be a named enum member, so the option's default and its checks read clearly.

Right now the `side` option defaults to `(briribex.api.Side)0`. The print routine treats that same cast as "show both": asks print in red when side is Sell or zero, and bids print in blue when side is Buy or zero. The doc comment even has to explain that 0 is not a named side. The cast works, but it hides intent, and a reader cannot find the meaning from the enum itself. I will add a named member, `Undefined`, to `api.Side` with value 0. Then I will use it for the option default and in both branch conditions. That keeps the underlying value, so anything that stores or compares the raw number should probably behave the same. I still need to check what else uses Side. That includes any serialization or parsing of the enum from the API, and any switch over its members, because a new named member might change how unknown or zero values are handled there.

The enum definition lives elsewhere and has to change along with this. I would also update the summary comment on the option, which still calls 0 an unnamed side. For tests, I want three things pinned down: no `--side` argument prints both books, and Sell or Buy prints only the matching book. I also want to confirm the command-line parser accepts or renders `Undefined` the way the help output expects.